The cabinet and app creation methods in CabinetFactory use single-letter parameter names: `c` for the cabinet in InstantiateCabinetOnMount and InstantiateCabinet, and `a` for the app in InstantiateApp. These methods are long and reference the parameter many times, including nested expressions like `c.Apps[i].Y`, so the code is harder to read and easy to confuse with other locals. I'd like the parameters renamed to descriptive names, with comments updated to match. Behaviour must stay exactly the same, since these are the entry points that build cabinets and tetris pieces in the level.

Today InstantiateCabinetOnMount takes an ICabinet named `c`. It makes a temporary GameObject carrying the mount point's pose, writes the mount point's name into `c.Location`, and hands off to InstantiateCabinet. InstantiateCabinet also names its cabinet `c`. It logs an error when `c` is null, then looks up `cabinetModels[c.Model]`, stores `c` on the CabinetInfo component, names the model after `c.Id`, and in the virtualization round walks `c.Apps` to place each app. InstantiateApp names its app `a` and reads `a.Shape`, `a.Flipped`, `a.Cabinet.AppCapacity`, `a.X` and `a.Y`.

The problem is only readability. One letter is a poor name for a value used this often across a long method body. In InstantiateCabinet's loop there is already a local named `app`, taken from `c.Apps[i]`, and an index `i`. So `c`, `app` and `i` all appear in the same expressions. The explanatory comments also have to say "a null c" and "c.Model", which reads awkwardly.

I'll rename `c` to `cabinet` and `a` to `app`, which matches the ICabinet and Game.App types. I'll update every use and the comments that mention the old names. I considered a type-prefixed name like `iCabinet`, but the surrounding code already uses short nouns such as `cabinetModel`, `cabinetInfo`, `shape` and `piece`, so `cabinet` and `app` fit best.

I need to check for name clashes inside each method. In InstantiateCabinet, the new parameter `cabinet` must not collide with any local. The existing locals include `cabinetModel` and `cabinetInfo`, which are distinct. The loop local `app` lives in InstantiateCabinet, not InstantiateApp, so naming InstantiateApp's parameter `app` is fine there. I should still scan the rest of InstantiateApp, past the part I'm working from, for any local already named `app` that would now shadow or clash; the compiler would catch it either way. `cabinetInfo.Cabinet = cabinet` reads clearly because the property access makes the two sides distinct. The proportional translation keeps indexing `cabinet.Apps[i]` rather than switching to the `app` local. That avoids any risk of changing which object is read, although the two are the same instance.

Nothing outside the class should need to change. C# callers that pass these arguments by position are unaffected by a parameter rename. Callers using named arguments such as `c:` or `a:` would break at compile time, so I'll search the project for those. Unity serialization doesn't touch method parameters, so scenes and prefabs are unaffected. The existing behaviour stays exactly as is:
- the null check still only logs, then the code still dereferences the value;
- an unregistered model key still throws;
- the Location assignment still happens before the call.

The right test is to confirm nothing changes. The project should compile with no new warnings. After instantiating a cabinet on a mount point:
- the model should be named after the cabinet's Id;
- the cabinet's Location should equal the mount point's name;
- CabinetInfo.Cabinet should reference the same cabinet.

In the virtualization round, apps on a VirtualisedCabinet should be offset by `gapWidth` times Y upward and times X to the left. InstantiateApp should still flip the piece when the app is Flipped and set Coordinates from X and Y.